The dice tests in the NotesStartTests suite tag their comments and the class summary with ids such as "notes-33", "notes-34" and "notes-35", and some begin with "Rules of notes-33". These ids mean nothing to anyone reading the tests without the list they came from, and they can go stale against it. The comments should just say what each test checks: the dice widget, the Live Play dice tab, hotkeys, history, options and dice counts. This should match how the other NotesStartTests files are being cleaned up, so the suite reads the same throughout.

Each test in this part of NotesStartTests has a comment before its [Fact]. The comment opens with one or more ids, such as "notes-33:", "notes-33, notes-35:" or "Rules of notes-33:", and then describes the behaviour in plain words. The class summary also ends with "(notes-33, notes-34, notes-35)". Once the prefix is gone, the description stands on its own. "A right click takes one die off but never below none" is clear without knowing what notes-33 refers to.

The ids are the problem. They point to an outside list that the code does not carry, so to a reader they are noise, and they go out of date if that list changes. The other partial files of NotesStartTests are getting the same treatment. Their summaries lose their id lists, and their comments lose prefixes like "notes-3:" and "Rules of notes-26:". Doing this file the same way keeps the partial class consistent.

My approach is to strip the id prefix and start the remaining sentence with a capital letter. "a 3D die rolled by its hotkey…" becomes "A 3D die rolled by its hotkey…", and the second line of that comment stays as it is. "Rules of notes-33:" is dropped as a whole, because "Rules of" only made sense with the id after it. For the summary, I cut the parenthetical and keep the sentence ending at "the Live Play dice tab it opens." I could map the ids to longer descriptions, but the existing wording already says what each test checks, so that would only add repetition.

In the sibling files, comments that were nothing but an id, such as "// notes-7", are deleted outright, and the test name carries the meaning instead. This file has no bare-id comment, because every one here has real description after the id. So nothing is deleted, and every comment stays with its text otherwise unchanged. I also need to search the rest of the dice file for any leftover "notes-" text, including the summary lines on the helper methods. The summary "Starts with the dice widget shown…" has no id and stays as it is.

This is a comment-only change. No test body, assertion, helper such as Die, or [Fact] attribute changes, so the suite's behaviour is the same. The check is that the project still builds and that the same tests run and pass as before. Beyond that, a quick search for "notes-" across the Tests.Arken.Notes files should come back empty once every partial has been handled.